When a player opens Options from the main menu and presses Back, the volumes stored by an earlier run are overwritten. The audio sliders start from mixer values that the menu never loaded. Back should keep the stored volumes, as it does in a game.

In a game, GameManager.ApplyAudioPrefs pushes the stored volumes into the mixers, and the AudioController's sliders then reflect them. The menu scene has no GameManager, so the mixers keep their scene defaults. When Back saves, it probably writes those defaults over masterVolume, uiVolume and the others. I want to do the same job here, right after scene.Activate(). I look up the AudioController on the options' AudioPanel, and for each of master, music, sfx and ui I take its mixer group field and call SetFloat on its audioMixer with the stored value. I considered reading the prefs inside AudioController itself, but the menu host is where the missing GameManager step belongs. Keys that were never stored are skipped with HasKey, so their scene default stays.

The video tab gets the same treatment elsewhere: the game's default shadows and particles, the camera-derived distances, and currentActive set to VideoPanel. A test should store masterVolume -7 and uiVolume -40, then click Options and Back. It should check that those values survive in PlayerPrefs.json and that the video defaults are written too.